Saving a settings file by hand while the game runs should work the way a player expects: the edit is noticed and applied in the next frame. Startup must not leave its own writes racing with that or overwriting what the player wrote.

Right now, after registration refreshes the item, summon, book and transform YAML files from the prefab names, it calls FinalizeAndSave on all four, which writes them to disk. With the plug-in watching its settings folder, those writes probably look like player edits and can start reloads of their own. Saving belongs to the settings handling, not to registration, so I drop the explicit save calls here. I still need to check that files for newly registered prefabs get written somewhere. SettingsFile should take its folder from MagicalMountsPlugin.SettingsFolder instead of building the path itself. Its OnConfigReloaded event goes away. Reload no longer reloads DropsYaml.

A test should save a file as a player would. It waits in real time until the watcher's ChangedFiles queue holds the name, then steps exactly one frame and asserts the new value is in effect.